The mockup demo data has two faults that make the demo server's schedule unrealistic. Both "Velsen, havenweg, Zuiderkade" stops end before they start: their time window runs from two and a half hours from now back to 1.7 hours from now. Several orders on the Goes stop, "Kastanjelaan 9, Goes, Molenweg", appear to reuse order ids that other orders already have. The app's screens and the tests that drive the demo sign-in rely on this data. Every stop's window should run forward in time, and every order id should be unique.

The mockup data generator builds the demo trips from a long run of AddStop, AddOrder and AddOrderAmount calls. The two DateTime arguments after the phone number in AddStop are the stop's time window. Most stops pass them in order: DateTime.Now first, then DateTime.Now.AddMinutes(20) or DateTime.Now.AddMinutes(120). The Velsen stop appears twice, once with id 815177 and once with id 3350945. Both copies pass DateTime.Now.AddHours(2.5) first and DateTime.Now.AddHours(1.7) second, so each window starts 2.5 hours out and ends 1.7 hours out. The window is inverted. Anything that sorts stops by time, computes a duration, or plans a trip's finish from the stop times gets nonsense from it.

The fix is to swap the two arguments so each window runs from 1.7 hours to 2.5 hours. I could instead change the values, for example push the end further out, but swapping keeps the numbers the author clearly meant and only repairs the order. I make the same swap in both copies of the Velsen stop, since they were clearly copied from each other and the second trip should look like the first.

The order ids on the Goes stop (3350990) are the second problem. Its orders are meant to be independent, but 2171905, 3350892, 3350893 and 3350894 probably collide with ids used by other orders elsewhere in the generated data. The neighbouring ids in the file make that likely. I still need to search the whole file to confirm each collision. If an order id repeats, whatever stores orders keyed by id would merge or overwrite them, and a stop would silently lose orders or show another stop's amounts.

I renumber these four to 2171907, 3350902, 3350903 and 3350904. I keep each one close to its original so the numbering still reads as belonging to the same block. I leave 2171904, 3350891 and 3350896 alone because I have no reason to think they clash. Before settling on the new values I need to grep for each one, so I don't just move a collision somewhere else. Order names and client labels such as "Order 6418_15ХВ-0171913" are repeated on purpose across stops, and they stay as they are. Only the numeric ids must be unique.

Nothing outside the generator has to change for these edits, because the demo server just serves whatever this data produces. The ORD tests drive the app against that demo data. They include the stops-screen check that row 2 shows Velsen, a new check that a refresh brings back an unstarted schedule, and a check that a finished trip records its finish as now rather than at a planned latest finish hours away. Those tests expect the data to be sane, so I rerun them after the edit. If the order of stops on screen depends on the window start, the Velsen row might move, and the row-index assertions would show it.

A guard in the generator would also be worth having. It would assert that every stop's first time is not after its second, and that no order id appears twice across all the generated trips. That pins down both faults directly. The existing end-to-end tests would only catch them indirectly, through odd sorting or missing orders.